The root-album loop in the track fetching code is hard to follow because its local variables have vague names. The album JSON string is called rootElement2, the current album item is aJsonValue, and the string that picks between the top-level and drill-down scrape configurations is just scrapeConfig. That last name reads as if it held a configuration object. Anyone debugging album extraction or drill-down behaviour has to trace each variable to learn what it holds. Please give these locals clear names that say what they contain. Behaviour must stay exactly the same.

In this method, when rootAlbumsArrayPath.DataType is "json", GetValueFromConfiguredPath pulls a string out of rootJsonValue under the label "RootAlbums". That string goes into rootElement2, which is then fed to JsonArray.Load through a UTF-8 MemoryStream. Inside the loop, each element of albumNodes is held in aJsonValue, assigned to AlbumItem, and used to fetch trackInfoNodes. A string named scrapeConfig starts as "toplevel" and becomes "drilldown" when drillDownMatchValue equals Configuration.DrillDownMatchValue. It later decides whether ExtractTrackDataFromResponse gets Configuration.DrillDownScrapeConfig. The trouble is that rootElement2 suggests a second root element when it is really the albums array JSON. aJsonValue says nothing about holding one album. scrapeConfig is easy to mix up with actual scrape config objects such as DrillDownScrapeConfig, when it only holds a name.

I'm going with rootAlbumsJson, albumJson and scrapeConfigName. These names mirror the existing rootAlbumsArrayPath and say what each value is. I considered swapping the string flag for a bool or an enum, but that changes the logic and widens the change. Renaming alone keeps the "toplevel"/"drilldown" comparison exactly as it is. All three are locals, so the renames stay inside this method. I still need to check every use: the null-coalescing `?? ""` on the JSON string, the assignment inside the drill-down check, the Equals test before ExtractTrackDataFromResponse, and anything further down the loop I haven't reread yet.

Because nothing but names changes, no new edge cases appear. A null album string still becomes an empty stream, and a non-array result still leaves albumNodes null. The existing tests should pass unchanged, and a successful compile confirms no stray reference to an old name is left. If no such tests exist, one worth adding feeds a JSON album list where one album meets the drill-down match value and one does not. It should assert that each album goes through the expected scrape configuration.